The steering routine `SteerControl` is hard to read. Its local vectors have unclear names that do not say what they hold. It converts radians to degrees with a bare magic number. Waypoint collection in `CreateWaypoints` also carries a `Vector3` cast that seems to be redundant. I want this code cleaned up so the next person tuning the truck's steering can follow the angle calculation at a glance. Steering output, the 45° clamp and waypoint behaviour must stay exactly as they are today.

`SteerControl` flattens the target and the `TrackPiont` position onto the ground plane. It builds the vector from the track point to the target, normalizes it, and takes the clamped dot product with `dir * transform.forward`. It then runs `Mathf.Acos` and divides by `0.0174532924f` to get degrees. The sign of the cross product's y component picks the steering direction, and the result is scaled by `gainP` and clamped to ±45. The names `nelNorm` and `tegNorm` say nothing. One is simply the flattened track position and the other is the direction to the target, so I'll call them `trackPos` and `toTarg`.

The literal 0.0174532924f is the single-precision value of π/180, which is what Unity's `Mathf.Deg2Rad` is. Dividing by `Mathf.Deg2Rad` keeps the arithmetic identical and names the intent. I'm not switching to multiplying by `Mathf.Rad2Deg`. That would be cleaner to read, but it could differ by a rounding ulp, and I want this to be a pure rename with no behaviour change. I'll leave the existing "radians to dec" comment alone, and I won't touch the unused `mag`, `error` and `sc` or the `TrackPiont` spelling, since other code may reference it.

In `CreateWaypoints`, the explicit `(Vector3)` cast on `GetWaypoint(i)` is only redundant if `CustomSplineController.GetWaypoint` already returns `Vector3`. I still need to check that signature before dropping it. If it returns a `Transform` or `Vector2`, removing the cast would break compilation or change meaning. A quick check should compare `SteerControl` outputs for a few targets on both sides of the heading, including directly behind and straight ahead, where the clamp on `cosVal` matters. It should also confirm that the 40 waypoints match what was produced before.